The form builds its word-list path and loads words through helpers that differ from the shared word-list loader. The file name should be the fixed one for the saved game language, not a translated UI string. Otherwise the form and the loader may read different files.

Today the constructor parses GameLanguage from SettingsSource.Default.GameLanguage. It joins the data directory with Localizer.Translate(language), then fills words through Localizer.LoadWords, and all of this runs before LoadSettings. Translate is a resource lookup that depends on the UI culture, so the word-list file name can change with the interface language. The file is really a fixed property of the game language. WordListLoader now takes the name from Localizer.GetWordListFileName, which reads the [Description] on the enum member, and combines paths with PathCombiner.Combine and DataDirectoryProvider.GetDataDirectory. I use the same calls here, plus ReadWordList, so the two code paths cannot drift apart.

The order stays the same: words load before LoadSettings, and the path still follows the saved setting, not the combo box. The file also needs the Scrabble.Properties using. One point still needs a look: a GameLanguage member without a Description would probably fail with a null reference. ReadWordList trims each line and drops blank ones, and it throws if the file is missing.

Tests should pin down three things. The path is the data directory joined with each language's description name. The loaded words contain no blank or untrimmed entries. The form and WordListLoader resolve the same path.